The forum test browser cannot pretend to be a visitor arriving through a proxy, so tests cannot check how the site treats a forwarded address, such as one on the IP lock list. Tests need to set that address per visitor, while direct visitors stay unchanged.

Today every request from the browser goes through `ForumHost.Instance.Process`. It passes only the method, the page, the query, the joined cookie string, the content type and the body. Nothing else a request might carry can reach the site, so a proxy's forwarded address never appears. The simplest fix is a settable `ForwardedFor` on the browser, passed through on each request. I'm avoiding a general header collection, since this one value is the only need now. Null means the visitor comes directly, so existing tests and fresh browsers keep sending exactly what they send now.

`Process` and its worker request each take one more argument. The worker request reports the value as an X-Forwarded-For header only when it is set. A test should pin both sides: a visitor forwarding an address that matches a lock-list entry is redirected to the stop page. A plain browser still gets a 200 from the index page. The lock list is reset afterwards so it cannot leak into other tests.